When the bridge reconnects after the server drops its sessions, the old WCF channel is replaced without being closed, so its session stays open on the client. The stale channel should be shut down on reconnect, and a test should prove it ends up closed.

In KNmRdecb, the reconnect path saves g_valueA and g_valueB and then assigns a fresh channel from ServiceWrapper to com. The previous channel is simply overwritten, and its comment admits it is never closed, so each reconnect leaves a session behind. I'll abort the old channel when com is not null, before creating the new one. I choose Abort over Close because the server has probably already dropped the session, and a graceful Close on a faulted channel would likely throw or wait for a timeout. The null check covers the first connect, when there is nothing to abort.

In the test, I'll read the private com field by reflection before calling DropSessions, because the test has no other way to reach the old channel. After GetRecords reconnects and still returns "Ana", that old channel's State should be CommunicationState.Closed. I believe an aborted channel reports Closed, so that is the right assertion. The later EjecutarSQL check stays as it is.